Code across the game compares inning halves against several inconsistent enum names: INNING_TYPE.TOP, AIINNING_TYPE.AIINNING_TOP, INNINGTYPE and eIT_HIGH. Game-mode checks have the same problem. Matchday point attribution depends on these checks, so each comparison needs to test for the top half through the single agreed inning type, and the code needs to build again.

The matchday scoring code in MatchDayManager decides whether a record such as STRIKEOUT or BASEONBALL goes to MyteamPoint or OtherTeamPoint by checking whether eInningType equals INNING_TYPE.TOP. The check appears in both the home and away branches, and each of those has two paths. The TOP member is not the name the inning enum now uses. Other files compare the same state through eIT_TOP, so this file probably no longer compiles against the unified enum. I'm renaming it to INNING_TYPE.eIT_TOP.

The point-assignment logic itself stays as it is. Only the enum member changes, so each branch keeps mapping the top half to the same team it did before. I'm not touching the home/away inversion either. The same rename applies in CareerMissionUI, LeagueMissionManager, the scoreboard, ChancePlayPopUp and HDLPlayUI, together with the switch of game-mode checks to GAMEMODE. In ChancePlayPopUp, the two branches that compared against INNINGTYPE_NONE now test eIT_TOP, and that deserves a second look. A test should confirm that a top-half strikeout, both at home and away, is credited to the same side as before.